In the KI code, the counter in `angekommene_raketen` is named `abgewehrte` ("repelled"). It actually counts either every matching defence entry or only the ones that got through, depending on the flag. That misleads anyone reading the AI logic. The counter should have a neutral name that matches what it counts. Behaviour must stay exactly the same.

`angekommene_raketen(bool durchgekommene)` walks the last five entries of `Spieler.Abwehr_Modelle_Historie`, starting at `Count - 5` and skipping negative indices. For each matching `abwehr`, it increments a local counter when `durchgekommene` is false or when `abwehr.Kommt_durch` is true. So with the flag set, it counts the rockets that got through. Without the flag, it counts all of them. The local is called `abgewehrte`, which suggests only repelled ones are counted. That is the opposite of the `Kommt_durch` case and confusing next to the method's name.

I'm only renaming the local to `anzahl` ("count"), which is neutral for both modes. I considered splitting the method into two functions or inverting the condition, but either would touch callers or risk changing results for no gain. The loop bounds, the condition and the return value stay as they are. Since the variable is method-local, nothing else needs updating. Existing tests of the counts should pass unchanged, with history shorter than five and both flag values included.